The player sound code chooses random sounds by casting hard-coded integer ranges to the sound enum. Examples are landing sounds from 48 to 50 and footsteps from 40 to 46 or 9 to 14. These numbers mean nothing to a reader, and they silently point at the wrong clips if anyone inserts or reorders entries in the sound enum. The random landing and footstep picks should be written against the named sound entries they are meant to cover. That keeps the intent readable and makes the picks stay correct when the enum changes.

Today PlayerSoundsController picks a landing sound with Random.Range(48, 50). For footsteps it picks Random.Range(40, 46) for the Forest theme, for Swamp line 0, and for the fallback. It picks Random.Range(9, 14) for the Mushrooms themes. The result is cast to Enumerators.SoundCode. The integer overload of Random.Range excludes its upper bound. So these ranges probably mean Landing1..Landing2, StoneFootStep1..StoneFootStep6 and GroundFootStep1..GroundFootStep5. Nothing in the code ties the literals to those names. Inserting or reordering entries in the enum would shift the pick onto unrelated sounds with no compile error.

My approach is to cast the first and last named members to int and pass last + 1 as the exclusive bound. This keeps the same inclusive range, and it reads as "from this clip to that clip." I'm staying with the range form and not building explicit arrays of members. That would be a bigger change, and the range form already works as long as each group's members are contiguous in the enum. That contiguity is the one assumption still left, so I'll check that the members in each group really are adjacent and in order. The same literal-range pattern appears in RunnerPlayerManager for the ChangeLine sounds and for the rune chimes start index, so those get the same treatment.

A test should confirm two things. The cast values of each first/last pair should match the ranges currently in use, so behaviour is unchanged. Every value in each range should map to a member of the intended group, such as StoneFootStep or GroundFootStep.